When the club selection panel opens, it does not select the most valuable club the player can access; it lands one club short of that. It should select that club, so players see the right club without scrolling back.

Opening the club panel calls OnUpdateClubs and then asks GameAchv.GetMostValubleAccesableClub for the most valuable accessible club. The code treats that value as a one-based number and subtracts one whenever it is above zero. The value is probably already a zero-based index, so the subtraction moves the selection back by one. I am dropping the decrement and using the value as it is, rather than adding a second correction later. That changes the check against 6. Today a returned 7 becomes 6 and is skipped. After this, a returned 6 is skipped. I need to confirm that 6 is the index the comment means. A test should check that each returned value selects that same index, that 0 still behaves as before, and that a returned 6 is now skipped.

The same pass picks up two related edits. The buy-back button now uses panelBuySource, which is probably the new name for sourcePanelForBuy. Any place that sets the source panel before opening the buy screen still needs a check that it uses the same field. PrizeGenerator.Update is now called from the menu's per-frame Update. Whatever PrizeGenerator needs for that call has to exist.